The Load Factor report opens with a fixed, read-only aggregation level of Services, and its project item selection is also set to the Services level. That no longer fits how the report should be scoped. The report should aggregate at the meter level and select items at that level instead.

Right now the LoadFactorReport parameter setup pins AggregationLevelParameter to a single choice built with SingleChoice<Level>.FromEnum(Level.Services) and marks it IsReadOnly. ProjectItemParameter defaults to AllItems with ReportLevel set to Level.Services. The two values have to agree, because the comment says the report works at one fixed level that the user cannot change. Other reports are being moved onto Meter and other newer levels, and for this report Level.Meter is the right fixed level. So I will change both places from Services to Meter together.

I will keep the read-only flag, the AllItems option and the date range as they are. I am not adding a selectable list: the report only makes sense at one level. I still need to look at whether the data request or the report data set for this report filters or groups by Services anywhere. A test should check two things: the aggregation level value is Meter and read-only, and the project item ReportLevel is also Meter.